The generated wrappers for the cloth jobs' NativeArray fields treat those fields as object references. InitializeColliderStateJob's Data and State, and the matching fields in the other BurstCloth jobs, are handled this way. NativeArray is a struct stored inline in the job, so the getter reads the array's first bytes as a pointer and hands back a bogus or null wrapper. The setter writes one pointer over the struct. Reading or assigning these fields from managed code corrupts the job data or crashes. The accessors should read and write the inline struct value correctly.

Right now the Data and State getters on InitializeColliderStateJob compute the field address from the job's native object pointer plus il2cpp_field_get_offset. They then dereference that address as an IntPtr. A zero result becomes null, and anything else goes through Il2CppObjectPool.Get to produce a NativeArray<ColliderData> or NativeArray<ColliderState> wrapper. The setters call il2cpp_gc_wbarrier_set_field with the value's object pointer, which is what a reference-typed field needs.

That model is wrong here. NativeArray<T> is a value type, so the field holds the struct's bytes directly and holds no pointer to a heap object. Dereferencing the field address reinterprets the start of the struct, probably the buffer pointer, as an Il2Cpp object pointer. The pool then wraps memory that is not an object. The setter is worse: it overwrites only pointer-sized bytes with the address of a boxed object, clobbering part of the struct. It also runs a GC barrier on a slot that is not a reference. The null check in the getter has no meaning for an inline struct either.

The fix is to treat the field the way value-type fields are treated elsewhere. For the getter, I box the bytes at the field address with il2cpp_value_box, using Il2CppClassPointerStore<NativeArray<...>>.NativeClassPtr. I then construct the NativeArray wrapper around that boxed pointer. The caller gets a copy, so mutating the returned wrapper does not write back into the job, and callers need to assign it back to change the field. For the setter, I unbox the incoming value with il2cpp_object_unbox. I get the struct size from il2cpp_class_value_size and copy that many bytes over the field with Buffer.MemoryCopy. I could keep the write barrier and pass the unboxed pointer instead, but that is still wrong: the field needs its contents replaced, not one slot pointed somewhere. Copying the exact value size is what matches the layout.

On edge cases, null stops being a valid value. The setter uses Il2CppObjectBaseToPtrNotNull on value, so assigning null throws instead of silently writing zero. The getter always returns a non-null wrapper, even for a default, unallocated array. Callers that null-checked these properties probably need updating to check IsCreated or similar instead. The size comes from the runtime class, not a hardcoded constant, so it follows the real native layout. I assume NativeArray<T> holds no GC references, so skipping a barrier on the raw copy should be fine; that still deserves a look.

The same mistake appears on every NativeArray field in these wrappers. I need the same treatment for InitializeBoneStateJob's Data and State fields, and for UpdateTransformsJob's Data and its other fields. The generic ObjectPublicIPooledInNa1TInTNa1TInUnique<T> field of type NativeArray<T> needs it too. Other struct-typed fields that were emitted as references probably need a sweep, along with any call sites comparing these properties to null.

A test should create a job instance natively, set Data to a NativeArray with a known length, and read it back. It should check that the length and element contents round-trip, and that nearby fields like State are unchanged, which proves no bytes outside the struct were touched. It should also check that mutating the returned copy does not alter the job. Finally, it should check that assigning null throws instead of corrupting memory.